When every advisor is dismissed at once (story event 20, second choice), some advisor bonuses are left behind. Units stay fast after the Dancer leaves. Cards that the Revolutionist made free stay free. Effect_Type 2 cards keep the Effect_ValueC that the Worker shrank, and it shrinks again on each new grant. The dismissal should return the game to its state without advisors: the normal unit speed, each card's normal cost and its normal Effect_ValueC. One-use cards should stay free. Otherwise the event hands out lasting bonuses by mistake.

Today the Dancer grant multiplies m_MoveSpeed by 1 + GetPerValueA(Advisor.Dancer) on every unit in List_OurUnit, and DeleteAllAdviser has no Dancer branch, so those units keep the boost. The Revolutionist branch in DeleteAllAdviser clears its flag, resumes tax and calls CostInfoUpdate on every card list. It never restores the MouseCost that was zeroed on grant. The Worker/Assassin branch clears both flags and calls CardUpdate, but the Effect_ValueC that the grant scaled down in place is never scaled back. Because the grant scales the current value, each repeated grant shrinks it further.

For the Dancer I'll add a branch to DeleteAllAdviser. It clears the flag first and then divides each unit in List_OurUnit by the same 1 + GetPerValueA(Advisor.Dancer). Clearing first matters because units shown afterwards should apply the boost only while the flag is set, so they come up at base speed. That spawn-side behaviour still needs a check in the unit code before I rely on it. Dividing works because the grant was a plain float multiply. The round trip may differ by float error, which a test should allow for. I'm using the inverse and not a stored base speed because I don't know a per-unit base this file can reach.

Effect_ValueC is different. The Worker scaling uses a ceiling, so ceil(10 × 0.75) = 8 cannot be undone by division. The value should instead be rebuilt from the DB base. Card.SpecialValueCheck will always reload Effect_ValueC for Effect_Type 2 from List_CardUpDB or List_CardDB by Index, and it will scale only while Worker is active. Then the CardUpdate already called in the dismissal branch restores the base. The same rebuild also stops repeated grants from compounding. That change is in the Card file. Here I only correct the comments, including the one on the grant loop that says each grant shrinks the value again.

For the Revolutionist I'll restore MouseCost from the DB before CostInfoUpdate in all four lists: ShowCardList, CurCardList, ReadyCardList and DropCardList. A small helper picks List_CardUpDB when m_Upgrade is set and List_CardDB otherwise, indexed by m_Info.Index. It skips cards with m_OneUse, because those are made free on purpose and must stay free. I considered having CostInfoUpdate rebuild the cost itself. I'm leaving it alone because I haven't checked whether it feeds other cost paths. The Card side reads m_Info.Upgrade while my helper reads the card's m_Upgrade. I should confirm those always agree so upgraded cards get the upgraded cost.

Other edge cases: a unit that leaves List_OurUnit between the grant and the dismissal is never divided, which is fine because it is no longer tracked. The cost restore assumes the Revolutionist is the only thing that zeroed MouseCost, apart from the one-use cards I skip. That assumption probably holds, but I should confirm it. The advisor offer button's sheet index also changes in another file, and the existing offer test follows it.

The test should place a swordsman at a wall and record its speed. It then grants Revolutionist, Worker and Dancer and asserts three things. An Effect_Type 2 card shows cost "0". Its Effect_ValueC equals the DB value scaled once with a ceiling. The unit's speed equals the base times 1 + the Dancer percent, within tolerance. After event 20's second choice, the test asserts the DB MouseCost, the DB Effect_ValueC and the original speed. It also checks that a unit placed afterwards spawns at base speed, and that no errors were logged.